Nothing checks that Help > Help on the main window actually opens the program's compiled help file in a viewer. Under Mono this can break quietly: the viewer may never start, or the help file may be missing or invalid. We want a test that guards this menu item.

Clicking menHelpHelp probably hands the viewer a relative help file name, SMTCHelp.chm. That means it only works when the working directory is the program's own folder, and the test has to set Environment.CurrentDirectory to the base directory to match a normal start. Under Mono the viewer probably comes from MONO_HELP_VIEWER. I point that variable at the recording script, which is the same RecordingProgram and WaitForRecord pair the update-dialog test uses for BROWSER. Because of that, no real viewer opens, and I can read the exact argument it received.

Checking the argument alone is not enough. The test should also read that file and confirm it starts with the "ITSF" header and contains "/SMTCHelp.html". That pins down that the build puts a real compiled help file with its main page next to the program. If the viewer never runs, WaitForRecord returns Nothing after ten seconds, so the equality check fails instead of the test hanging.